The Go button's pulse animation in the menu header samples its curve at the wrong rate. Progress only lines up with the pulse when m_GoButtonPulseDuration is 1. Any other duration distorts the pulse. Each pulse should sweep the curve from start to end, whatever the configured duration.

In ButtonAnimation, each pulse loop computes timeElapsed since pulseStartTime. It then multiplies that by m_GoButtonPulseDuration before evaluating m_GoButtonAnimation. The loop runs until pulseStartTime plus the duration, so elapsed time only ever reaches the duration itself. The product therefore tops out at duration squared. A 0.5s pulse reaches only 0.25 on the curve, and a 2s pulse overshoots to 4. Dividing instead normalizes progress to the 0–1 range over each pulse, which is what a curve evaluation expects. The doc comment describes the current multiply behaviour, so it has to be rewritten to match.

Edge cases: the check happens after WaitForEndOfFrame, so the last sample can land slightly past 1. How that looks depends on how m_GoButtonAnimation is set to clamp, which still needs a look. A zero duration would divide by zero, so the inspector value is probably worth a check. The computed currentScale is still not applied to anything, and this change leaves that as it is. A test should pin down that progress is 0 at pulse start and 1 at the end for durations other than 1.